Report 06-41 (経営分析出力) has no test for the case where 月次損益計算表 is ticked on the output style. When a user opens 出力様式 with F6, ticks that statement, enters April, chooses PDF and prints with F9, the monthly income statement should print after the cover, with the typed sale of 110 thousand yen on its 売上高 line in April's column. This needs to be covered, and the test must not leave the seeded output style changed for other tests.

The existing 06-xx tests drive screens through J02GtOutputJobTests.Print. That helper opens the menu item and fills the month controls named in its control list. It takes a callback that runs before printing and a form handler that can act on any dialog that appears. I reuse it for mnuKbKeieiBunsekiOutput and ZaiKbKeieiBunsekiOutputEdit. The callback presses F6 to open the style dialog. The handler waits for frmZaiFw2PrintStyleInput, clicks the ninth check box in shtKeieiBunsekiOutputList (row 1, column 8, assuming the click helper is zero-based there), and presses F12 to close it. Driving the real dialog covers the path a user takes, which writing the style row directly would not.

Ticking the box persists KbRengetsuSonnekiOutputKbn in M_ZaiOutputStyle. A Finally block resets it to NULL for JimushoID 0001, NaibuID 1, even if printing throws. Otherwise the later page tests would see a style that prints a statement. The comment in U1GuideAndSettingPageTests now says the seeded style's choice is the sales statement, not "neither". Whether that page test still passes with the column back at NULL still needs a look.

The test should assert that there are no errors and that some text was produced. It should check that the text contains "Form ZaiKbRengetsuSonnekihyoEigyo", which shows the 営業 variant was chosen. It should also match KamokuName(1) against 売上高 and Kingaku1(1) against 110. These line items are report 13's, so matching on the first row and first month column pins April's sale without relying on the rest of the layout.